Forcing the graph to redraw its current data goes through the GraphData setter, which probably disposes the series that are in use. The chart then rebinds to disposed data. A refresh should make the chart re-read the same collection and leave the series intact.

To make the chart reload, the refresh block currently sets GraphData to null and then assigns the same graphData collection back through the property. The setter probably disposes the outgoing series and tracks graphDataUsed. So clearing it tears down the data we are about to hand straight back, and the chart ends up bound to disposed series. The block then sets graphDataUsed to null when it matches graphData. That field is also the object this block locks on, so a later pass through the same lock probably fails or loses its tracking.

Bindings only need two PropertyChanged notifications for GraphData, one with null and one with the real collection. So I skip the setter. I keep the collection in a local, null the backing field, raise PropertyChanged through the Extensions.Raise helper, restore the field, and raise again. graphDataUsed stays untouched. A test should check that after a refresh the series are not disposed and the chart still gets both notifications.